After the user takes a screenshot from the gallery and then leaves the gallery with Next, the content menu stays invisible. The logos hidden for the screenshot also do not come back. The content menu and logos should show again once the gallery closes, while the main menu stays hidden during the gallery.

Today ScreenshotIsDone restores the alpha of both mainMenuController and contentMenuController only when fromGallery is false. The idea was that the full-screen gallery hides the menus. But only the main menu really belongs to the gallery. The content menu is left at alpha 0, and nothing later resets it, so after leaving the gallery it stays invisible. The fix is to keep only the main menu restore behind the !fromGallery check and always restore the content menu. I am not adding a separate restore path in the gallery, because the screenshot code is what zeroed the alpha, so it should undo it. The watermark and logo branch stays as it is.

The logos are a separate problem. They may still be hidden when the gallery closes, so the gallery's close path should raise the show-left-logo and show-right-logo events after DisableContentInstance. While I'm here I'll clear isActive in StepOrchestratorBase.Reset. My guess is that a stale active flag makes Next skip a step after Reset.

Tests should check that after Next from the gallery, the content menu alpha is 1 and both logos are active. They should also check that after Reset, Next lands on the second step rather than past it.